The test host has no way to put the starmap into the whole-cluster view. Tests have to open the map and then call Map.SetViewStar(null) themselves, which reaches past the host command interface. A player-level command is wanted that opens the map already showing the cluster.

Right now the cluster-label test runs "starmap open" and then calls Map.SetViewStar(null) directly to get the whole-cluster view. Later it calls Map.SetViewStar(station.Star) and waits a frame to focus a star. That bypasses the host session, so the test does not drive the map the way a scripted user would. The host's starmap handler already opens the map on a given star or on GameMain.localStar. I will add a "cluster" form that opens the map and then calls game.starmap.SetViewStar(null). The help line printed by the host needs to list the new form.

With this, the test can check for the station label on screen right after "starmap cluster", before moving the camera. That confirms the cluster view shows it as soon as it opens. The final step becomes "starmap open" with the star id, and the test should assert that the cluster label is then inactive.